Event registrations and timer events in this UI panel use bare numeric IDs such as 3110 and 9011. A reader cannot tell what an ID means or find every sender and listener of the same event without guessing. The call sites should refer to player-data events by name. The panel's behaviour must stay exactly the same.

Right now the panel registers UpdatePlayerInfoData_Handler on event 3110 in RegisterEvent and removes it in UnregisterEvent. The handler does not recalculate at once. It schedules UpdatePlayerInfoData through SendTimerHandlerEvent under ID 9011 with a 1-second delay, so events that arrive close together lead to one delayed refresh. The diamond refresh on 5350 sits next to these and uses a literal too. The same conversion to named event constants is going on across other panels, so I'm naming 3110 as EVENT_UI_PLAYER_DATA_CHANGE and 9011 as EVENT_UI_UPDATE_PLAYER_INFO_DELAY.

The named values must equal the old numbers, or registration and dispatch drift apart. That means I still need to check the constant definitions, because another panel listens on 3111 under a similar-looking name. The timer ID matters as well: the collapsing of bursts probably depends on reusing the same key, so it has to stay the same for every call. Register and unregister must use the same constant. I'm leaving 5350 as it is for now. A check should confirm that a player-data change still triggers exactly one refresh after 1 second.